On an ASD beam design, typing a shear safety factor on the shear card's numpad, when none is set yet, does not reliably become the design's factor. The typed value should be saved to the design's limits and shown as a plain number, with no unit after it.

Today the card's `factor` helper builds its value with `default` units rather than a unit that says "no units". The card's `input` also gives a new input no `defaultValue`. So an empty safety-factor input probably has no unit for the numpad to type into, and what gets typed may not come through as a plain number. I give `factor` the dimensionless key and set each input's default to `factor(0)`. An empty input then reads as zero and the numpad has a unit to work in. The numpad's `_visibleLabel` joins every value to its unit name, which would leave a stray unit after a factor. It should leave the suffix off when the units are `MeasurementType.dimensionless`, matching how the results cards show factors.

The test opens a new beam and taps the first visible input on the `ShearCard`, which is the ASD safety factor with none set. It types "1.5", then checks that `limits.shearSafetyFactor` is stored as 1.5m and that the input holds 1.5 in units named "-". This shows the value went in as dimensionless, not as some default unit.